The return adapter for the retail POS return screen keeps its current transaction in a private field whose name is misspelled as "transation". The typo runs through the item count, binding and click handling, which makes the class harder to read and search, and it invites confusion with the correctly spelled parameter of the setter. The field should be spelled correctly everywhere it is used, with no change in behaviour.

RetailPosReturnAdapter stores the RetailTransaction passed to SetTransaction in a field called transation. That field drives ItemCount, which returns zero when the transaction or its SaleLines is null. It is also used to look up the SaleLine in OnBindViewHolder and again in the click callback that forwards a line to itemClickedListener. There is no bug here, only a misspelling. Still, anyone grepping for "transaction" misses these uses, and the setter's assignment reads oddly next to a parameter that is spelled correctly.

I am renaming the field to transaction. Once the field and the SetTransaction parameter share a name, the assignment has to be written as this.transaction = transaction; otherwise the parameter would shadow the field and assign to itself. That is the only spot where the rename needs more than a find-and-replace. I could rename the parameter instead, but keeping the public signature intact avoids touching callers. The field is private, so nothing outside the class should be affected, though a quick search for other references is worth it. The null-conditional check in ItemCount and the NoPosition guard in the click handler carry over unchanged. No new test is needed beyond confirming that the build succeeds and that setting a transaction still populates the list.